The settings view models no longer build against the updated shared model library and the newer service-locator package. The feedbacks page still uses position-sensor names that were renamed (the analog ICEM sensor is now the SinCos one, position-from-Hall is now the relative digital Hall), category names that no longer exist, and the old service-locator namespace. Please bring the page in line with the current enums and categories so it compiles again. Icons, summaries, detail-page links and parameter syncing should keep working, and sensors without a dedicated page should show the generic objects page.

Today the feedbacks view model turns the selected position and velocity sensors into three things: an icon path, a summary string from CategoryHelper.GetResumeCategoryInfo, and a navigation target in OnPositionSensorNavigate and OnVelocitySensorNavigate. It also reads parameters when the page is navigated to and writes them back when it is left, through the Header category. All of this relies on PositionFeedbacks and Category values from the shared model project, and those have been renamed or dropped. AnalogICEM and PositionFromHall are gone from PositionFeedbacks. Category.None, Incremental, AnalogInterpolated, AnalogIcem, EmulatedEncoder, VelocityCalculated, Error and Header are gone from Category. The Microsoft.Practices.ServiceLocation namespace is now CommonServiceLocator. So the file simply fails to compile.

The sibling view models are being moved to the same vocabulary, and I want to use the same mapping they use so the pages agree with each other. Incremental goes to Category.DigitalEncoder, LVDT goes to Category.AnalogSignal, and SINCOS goes to Category.SinCosEncoder. AnalogLC keeps Category.AnalogHalls, which still exists. The sincos_24.png icon moves to the SINCOS case. RelativeDigitalHall takes the place of PositionFromHall, and it stays an empty branch in the icon getter and a no-op in the navigation switch, as before.

The harder part is the values whose old category has no equivalent. None, EmulatedEncoder, LastFeedback, RelativeDigitalHall, AbsoluteFeedback and the final else branch all need some category for the summary. The velocity derivative page, once VelocityCalculated, needs one too. I could invent new entries in the shared Category enum, but that enum is owned by the model layer and the other view models are already settling on Category.GenericMCObjects as the catch-all. I'll use that here. The navigation methods also need a new starting value, since Category.Error no longer exists, and GenericMCObjects is the natural choice. This changes behaviour slightly. Before, an unmapped sensor reached the navigation call carrying an Error sentinel. Now it carries a real, generic page. ConfigurePositionSensorVisibility should still hide the link for those sensors. I'll rename AnalogICEM to SINCOS in its case list so the visible set stays Incremental, LVDT, AnalogLC, SINCOS and EmulatedEncoder. EmulatedEncoder losing its own page means its link now leads to the generic page, which I accept for now.

The navigated-to and navigated-from handlers used Category.Header for UpdateModelsFromDictionaryFromCategory, UpdateDictionaryFromApplicationModelFromCategory and the tree's not-synced image path. Category.Actuator is the replacement, and all three calls must switch together. If the read and write sides pointed at different categories, the page would load one parameter set and save another, and the tree marker would track the wrong node.

I'll also update the XML doc comments that talk about Category.None and Category.Error so they describe GenericMCObjects. The using line moves to CommonServiceLocator, the same as in the other view models. Whatever resolves services in this class probably keeps the same ServiceLocator API, but I should check that once it builds. Other files still using the old names will need the same treatment, and they probably are not all done yet.

For tests, the first check is that the project builds. After that, a table-driven test over every PositionFeedbacks value should pin down the icon, the category passed to GetResumeCategoryInfo, and the navigation category. It should confirm that SINCOS resolves to SinCosEncoder and shows sincos_24.png, and that every unmapped value lands on GenericMCObjects. It should also check that the link's visibility matches exactly the sensors that have a dedicated page or the emulated encoder. A further test should confirm that entering and leaving the page both use Category.Actuator.